Draw order is set by bare numbers spread across classes: the signal uses 4, rails 0, ghosts 1, steam 3. The train curve distance of 40 is likewise repeated in several places. Both are hard to follow and easy to get out of sync. They should be named once and used everywhere, with no change in how the game behaves.

Right now the signal's DrawPriority returns a literal 4. Rails, ghosts and steam particles hard-code their own numbers, and nothing says how they relate to each other. I'm replacing these with members of a DrawPriorities enum on TrainGameEnvironment (SIGNAL, RAIL, GHOST, STEAM) and casting to int, so the DrawPriority override signature stays the same. The enum values must keep the old numbers (rail 0, ghost 1, steam 3, signal 4), or the layering changes. I should also check whether any draw priority 2 is used somewhere else and add it to the enum too.

Alongside this, the loco and train part code swap their literal 40 for BezierCurve.TrainCurveRadius, which must also equal 40. In the signal's spawn check I'm removing the railDistance local and reading rail.Length directly. That is behaviour-neutral as long as rail.Length has no side effects, which still needs a look. A test should confirm the sort order of world objects comes out the same as before, and that spawn blocking still uses the 400 and 150 margins.